A form in JALRERO.Frm has a long list of using directives for namespaces it no longer needs, some from other products or projects. These make the file harder to read and tie it to assemblies it does not use. The file should import only the namespaces its code actually uses.

The file in namespace JALRERO.Frm imports many namespaces. Among them are ExceptionUtils, PackSoft.CodeFrame.Designer, TraCuuC12HN, several FX namespaces, a group of Premium.JALRERO namespaces, JALRERO.Core595.Base.Model and LORSANIA.Data.XmlMessage. Probably none of these are referenced in the body anymore. The directives it keeps include the Core595 Domain and Model namespaces, ListOfItems, LORSANIA.Data, the Infragistics Excel and grid namespaces, Newtonsoft.Json, JALRERO.Utils and UltilsLog. This cleanup is part of a wider pass across several forms, so I am only trimming usings in this file and leaving the code alone.

The risk is an extension method or type that resolves only through one of the dropped namespaces, such as FX.Extension or Premium.JALRERO.Utils. Before deleting each directive I want the IDE's unused-using analysis to agree, and I still need to look at names that could become ambiguous. The check here is that the project builds with no new errors and the form behaves as before.